Whether the tests show real message boxes depends on which test runs first. Dialogs.Silent is only switched on once some test touches the Support helpers. A test that shows a message before that pops up a real dialog and blocks the run. Every test class should start out silent.

Right now Dialogs.Silent is set in the static constructor of the static Support class. A static constructor runs only when the type is first touched, so silencing happens only once some test calls WaitFor, Find, Drive, LoadServer or another Support member. A test that reaches code calling Dialogs before that, for example through PluginRun or the view directly, may show a real modal box instead of adding to Dialogs.Shown. Whether that happens depends on test order, which xUnit does not promise.

I want the setting tied to the test classes themselves. I'll give them a common abstract base, SilentDialogs, whose static constructor sets Silent. Building a test class instance runs the base static constructor before any test body, so every class that derives from it is silent from its first test. HostTests, DepotTests and PluginTests need to derive from it, and probably every other test class too; I still have to check each one. A test should show that messages land in Dialogs.Shown even when it is the first test in the run.